The background daemon on the desktop client cannot download an appointment's body file. Its calendar access goes to a stub that always throws "The server's REST API offers no call to download an appointment's file." This is out of date: the server calendar and the stored files are now reachable through api/Service. The daemon should fetch the body file of an appointment from the server. For an appointment without a body file it should get null back rather than an error. Scan downloads can keep refusing, because the server still has no scan records.

Today CalendarDBIdle returns DaemonCalls, which is a DaemonNotOffered object. That class implements both IScanDB and ICalendarFileDB, and its Download(Guid calendarId) throws NotSupportedException. The stub's header comment says the server's calendar module is not in the first commit. CalendarCalls, which serves the Outlook sync and calendar folders, already reads appointments through ICalendarLongService. It also has DownloadCalendarFile(binaryFileId), which goes through Services.DownloadFromServerToClient. So everything the daemon needs already exists in the proxy.

I'll make CalendarCalls implement ICalendarFileDB instead of writing a second calendar wrapper. Its Download(calendarId) reads the appointment with Read(calendarId, false) and takes Calendar.BodyBinaryFileId. If that id is Guid.Empty, or the appointment read comes back null, it returns null. Otherwise it hands the file id to DownloadCalendarFile. I'm assuming the false argument means no extra details are loaded, which keeps the read light; I should confirm that. CalendarDBIdle will then return a new CalendarCalls(connection). DaemonNotOffered drops ICalendarFileDB and its Download throw, keeping only the scan refusal.

The header comments in both proxy files need updating. One should mention the daemon's appointment files, and the other should say only the scan download still refuses. I still need to check that the daemon's callers treat a null path as "no file" and don't pass it straight to file APIs. A test should pin three cases against a stubbed connection: an appointment with a body file id downloads that file, an appointment with Guid.Empty returns null without a download call, and a missing appointment returns null. It should also check that the scan ReadPath still throws.